The attribute persistence code no longer builds against the slimmed-down repository interfaces. It calls At on the previous and new items of modify and delete changes, and reads TimeBegin from the record builder, through types that probably no longer expose those members. Separately, the decision to read attribute values depends on a flag tied to the identities read-all path rather than on what the query asks for. I want the code to build again, with modify, delete and record processing unchanged, and with attribute values read unless the query explicitly says it does not want them.

Right now ModifyObject and DeleteObject call At(changeTime) directly on changedObj.PreviousItem and changedObj.NewItem. ProcessRecord reads builder.TimeBegin. The read path builds the extra attribute query only when CalledFromIdentitiesReadAll is false and HaveAttributeValuesToRead finds values for the timespan table. The time-slicing members probably now live only on ITimespanElement and ITimespanElementBuilder. So I cast explicitly at each call site, the same way the hierarchy code casts hlc.Find(levelID) to ITimespanElement before calling At. I am not widening the item interfaces again, because that would undo the separation the other files are adapting to.

The cast is a hard cast. An item that is not an ITimespanElement would now throw InvalidCastException instead of failing to compile. Attribute items are time-sliced, so I expect that never to happen. In DeleteObject I keep the `as IAttributeDefinition` check on the result of At, so non-definition items still skip AttributeValuesExist. For the read decision I drop the caller flag and look at the query itself. If it is an IItemContentQuery whose AttributeValues is false, I skip the attribute query. Any other query, including one that is not an IItemContentQuery at all, still reads attribute values whenever HaveAttributeValuesToRead allows it. I still need to check that the identities read-all path really passes a content query with AttributeValues false, or its behaviour changes.

Tests should cover three reads: a content query with AttributeValues false builds no attribute query, the same query with AttributeValues true does build one, and a plain non-content query builds one. Modifying an attribute item should still compare the previous and new AttributeValuesID values. Deleting an attribute definition that still has values should still raise DatabaseDeleteException.